The help controller in the in-game help mode still opens card and unit info through the old `GameHud.ShowInfo` path. The rest of the project is moving to `HUD` and `HUD.ActivateCardInfo` as the single entry point. Tapping a unit, a card view or a card button in help mode should open the same card-info view as everywhere else, so the HUD has one consistent way in.

Today the help handler picks a target in several ways: a `baseUnit`, a component on the target, a `CardViewExtraController` on the parent (using its `card`), or a `UIButtonMessage` on the parent whose target carries a `Card`. Each branch calls `GameHud.ShowInfo`. Other call sites are being moved to `HUD.ActivateCardInfo`, for example `RoundItemController` and `ReinforcementCardPrefab`. `SoundComponent` and `MoveCardToDeckAction` now use `HUD.Instance`. So leaving this file on `GameHud` would strand it on the old API.

I'll swap each `ShowInfo` call for `HUD.ActivateCardInfo` with the same argument. The early returns and null checks stay as they are, so which object gets picked doesn't change. One thing I still need to check: the `baseUnit` call and the first `component` call pass a unit or component, not a `Card`. `ActivateCardInfo` probably has overloads for those types, and I'll confirm that. A test should assert that each help-mode target type opens card info for the right object.